When two schedule slots start in the same minute, the timer does not handle both properly. For example, slot 1 with its light on and slot 9 repeating every 2 minutes can both start together. Only one slot's play time is tracked at a time, so the other slot's end never comes: it may not dock, and its light may stay on. Each slot that starts should play once and count down its own play time. When that time ends, each should dock and switch off its own light. The patrol rotation should still happen only after the path has stopped playing.

Today frmControl keeps one PathSlot number and one shared PathTimeLeft. TimerPaths_Tick runs every second. If PathSlot is above 0, it decrements PathTimeLeft and rotates on patrol every RotateDelay seconds, but only when RovioPlayBackStatus no longer reports "state=1". When the time reaches 0 or below, it sends action=13 if cbghome is set, sends LIGHT=0 if that slot's cbLightOn is set, and resets PathSlot to 0. A second slot that starts while one is counting down probably overwrites PathSlot and PathTimeLeft. That loses the first slot's countdown, and its own dock and light-off, or it cuts the second slot's time short.

I'll keep one nullable countdown per slot, PathSlotTimeLeft(10), next to the existing PathSlotRan array, with Nothing meaning not counting down. I prefer this to a queue or a list of running slots because slots are already indexed 1 to 10 everywhere. Each tick walks every slot. It counts down the slots that have a value, and when a slot runs out it sends that slot's dock and light-off and clears it. Rotation should not be sent once per running slot. Each slot only votes into a single Rotate flag, and after the loop the robot is probably checked once and rotated only if the path has stopped. This way two overlapping slots do not double the drive=18 requests. The code that starts a due slot also has to set its own entry instead of the shared PathSlot and PathTimeLeft, and anything else that read PathSlot needs a look.

Edge cases: each slot docks at its own time, so two slots mean two action=13 requests. Only a slot with its own light on sends LIGHT=0. In the test, slot 9 has its light off and slot 1 has it on. A slot that is not due, such as slot 2 two hours out on a different path, must send nothing.

The test changes with the code. It can no longer poke Var.PathTimeLeft, so it uses short play times set in minutes: "0.1" gives 6 s for slot 1 and "0.15" gives 9 s for slot 9. It uses the new PumpUntil helper to wait for the requests, along with shorter fixed pumps. It waits until "action=7&name=Gate" has been sent twice and checks that no drive=18 goes out while the robot still reports playing. Then it stops playback and waits for two action=13. From the order of requests, it checks that the first rotate falls after the last path start and no later than the first dock. It also checks one LIGHT=1, one LIGHT=0 and no request naming Lane. The teardown now resets cbLightOn1 so the light setting does not leak into other tests.